The offset trim saved for an input channel is scaled by the trim spinner's own number of decimal places, not by the channel's configured decimal places. When the two differ, the stored whole-number offset is off by a power of ten, so the device applies the wrong correction. The saved offset should be scaled to match the channel's decimal places, so that it means the same value the user entered.

In the save routine, offsetTrim for non-Current and non-PULSE sensors is computed early. It is numOffsetTrim.Value multiplied by ten to the power of numOffsetTrim.DecimalPlaces, then cast to short. But the stored value is probably read by the device at the channel's decimalPlaces, and iMdataClass.decimalPlaces is only assigned further down, from cmbDP_IM.SelectedIndex. If the spinner shows one decimal and the channel uses two, an entered 1.5 saves as 15 where the device wants 150. I could keep the spinner's DecimalPlaces in step with the combo, but that depends on UI event ordering and still leaves the save step reading a UI property. Instead I'll move the offsetTrim block below the decimal-places assignment and scale by iMdataClass.decimalPlaces. The stored value then follows whatever the record actually holds. Current and PULSE stay at zero.

Edge cases: decimalPlaces comes from a SelectedIndex in at least one branch. If nothing is selected that index could be -1, which would divide by ten instead of multiply, so the branches that set it still need a look. A larger exponent also makes the short overflow more likely. The cast throws an OverflowException when the value is out of range, so the spinner's Minimum/Maximum should probably be limited per decimal setting. Whatever loads offsetTrim back into numOffsetTrim should divide by the channel's decimal places too, and I need to confirm it does. A test should set different spinner and channel decimal places, save, and check that the stored offsetTrim equals the value times 10^decimalPlaces. It should also check that Current and PULSE give zero.